In SetupInstall, the local delegate that polls the worker's progress is named report_from_worker in snake_case, unlike the camelCase locals around it. Rename it to follow the C# naming convention so the install code reads consistently and is easier to maintain.

The install routine in SetupInstall starts an STA background thread and then defines a local Action, report_from_worker, which reads worker.ReadProgress() and reports the status. That delegate is called in two places. One is inside the try loop that polls every time completed.WaitOne(80) returns false. The other is the single final read after the finally block has waited on completed and joined the thread. Its snake_case name is the only thing out of step with the surrounding camelCase locals like thread, completed and failure.

The fix is a pure rename to reportFromWorker at the declaration and at both call sites. It is a local, so nothing outside this method can refer to it, and no other file needs to change. The body, the 80 ms polling, the finally that waits and joins, the last read and the ExceptionDispatchInfo rethrow all stay the same. Behaviour does not change, so no new test is needed. The code only has to compile and the existing install flow should still report progress as it does now.